The footer-navigation test that checks the "再ログインしてください" prompt after the server's Did setting changes is unreliable. It taps a footer button, waits a fixed second, and asserts at once. It should wait properly for the prompt and use a footer tap that reliably triggers it, so the check stops failing spuriously.

Right now the test walks the footer buttons from index `scenes.Length - 1` down to 0, waiting each time until `SceneController.Instance.CurrentScene` matches `scenes[i]`. That leaves us on CHALLENGE. It then bumps `world.Server.Settings.Did`, sends "hom1210", taps footerButton2 (GACHA) with a flat "wait 1", and asserts that `World.Showing("再ログインしてください")`. The fixed one-second wait is a race: if the request and dialog take longer, the assert fails even though the behaviour is correct. Tapping GACHA, a scene we already visited, may also not reliably hit the server in a way that surfaces the prompt. That part is my guess and still needs a look.

I'll replace the wait-and-assert with `world.RunUntil(..., 3)` so the test polls for the prompt up to that limit. I'll also stop the loop at `i > 0`, leaving us on MAINPAGE, and make the final tap footerButton0. That way the last tap is a genuine transition into CHALLENGE, a scene not yet entered in this run. The rest stays the same: the OK tap and the wait for TITLE.